When both hands hold guns whose default ammo is the same cartridge (or the same cartridge group), an ammo change refreshes only the left hand's total and reserve. The right hand's numbers go stale on the spectator HUD. Both hands that share the cartridge should show current totals and reserves. Class totals should still update only for cartridges that neither hand holds.

In UpdateReservesTargeted, and in the group-keyed method further down, the branches form one if / else if / else chain. Left is checked first, so a cartridge that matches LeftDefaultCartridge never reaches the right-hand branch. The right hand's RightTotalAmmo and RightReserve keep stale values. The doc comment even describes this left-only behaviour. The final else is the fallback that refreshes class totals such as TotalLightAmmo for cartridges held by neither hand. That meaning has to survive.

I'll split the chain into two independent checks. The right-hand test becomes a plain if, so it runs after the left branch. The else on that right-hand if is now reached whenever right doesn't match, so it has to be guarded against a left match too. Otherwise a left-only cartridge would also hit the class-total path. Keeping the structure and adding that one guard seemed simpler than rewriting to separate booleans. I'll do the same in both methods, update the doc comment, and apply the identical fix in MonoMatNew_InsertMagazine's copy of this logic, including its comment. Tests should cover a shared light cartridge with both hands holding light: reserves and totals must match on both sides after cartridge, ammo and monomat events. The existing behaviour where one gun moves to the other hand stays as it is.